In the bikini collection screen, claiming the Excellent (gold) or Great (silver) collection reward marks it as received and saves that, but the player never actually gets the reward. Claiming should deliver the configured reward for that bikini.

In the button handler, the gold branch and the GREATREWARD silver branch both set the matching flag in CSSaveDataScript.m_CollectBikiniRewardArray for m_Bikini, call SaveCollect, and then refresh the button through CanGetReward. Nothing in either branch hands anything to the player, so the reward is lost the moment it is marked as taken. The fix is to call the existing Reward method in each branch with the bikini's configured reward, which comes from CSDataBaseScript.instance.GetBikiniData(m_Bikini). I keep the flag and the save first, so the claim is recorded before anything is granted.

The two fields are named unevenly. Gold reads m_CollectGlodRewardType and silver reads m_CollectSilverRewardData. It is unclear whether both hold the same kind of value that Reward expects, so I still need to check their types against Reward's parameter. I also want to confirm that CanGetReward disables the button once the flag is set, so a second press cannot grant the reward again. A test should check three things for each tier: claiming grants the reward exactly once, the flag persists after saving, and a repeat claim gives nothing.